This settings screen no longer builds against the current enums and cell-group helpers used across the app. Reconfiguring a device from here also stores a role and device type that the setup flow no longer uses. It should store the installer role and the HealthBox Go device type, so the country selection step and the steps after it treat the device correctly. The settings groups should keep their current layout.

Right now the two settings groups on this screen are built with CreateCellsGroup(..., hasTopSpacing: true). The reconfigure path writes RoleTypeEnum.Master and DeviceType.HealthBoxAdvance into _settingsManager before it hands ConfigurationDetails to the country selection page. Neighbouring screens are moving to a smaller set of names. Role becomes Installer or Unknown, device type becomes Sense or HealthBoxGo, and the group helper's flag is now showTallHeader. The Sense settings screen is also moving from Initialiser to Installer when it reconfigures, and the setup flow probably branches on these stored strings. So Master and HealthBoxAdvance here are either stale or no longer compile. I'll pass showTallHeader: true at both call sites. That keeps the tall spacing these groups had before. I'll store Installer and HealthBoxGo as strings, keeping the ToString() form that other screens use, because the stored preference text is what later steps parse. The Ixdalin.Mobile.Sdk.Core.Extensions import probably isn't needed any more, so I'll drop it. I'll check the build confirms that.

The comment above those writes still says master and HealthBoxAdvance, so it needs a look. A test should check that running the reconfigure command stores "Installer" under SelectedRole and "HealthBoxGo" under SelectedDeviceType. It should also check that navigation to country selection still carries the device.